The SharePoint Online service reports item outcomes to ItemResultsHelper.ProcessResults using bare numeric codes such as 500 and 200. Other migration services are being moved to shared named result codes. This file should match them, so outcomes read clearly and stay consistent across services.

In SharePointOnlineServiceBase, two BatchResult constructions pass bare integers. One is in the failure path that reports ex.Message with document.FailedItemRetry, and it passes 500. The other is the chunk-upload success path that reports SharePointConstants.UploadFileChunk and sets Hash, and it passes 200. The Google importers, exporters and the Gmail service are getting the same cleanup, using ItemResult.RESULT_SUCCESS, RESULT_FAILURE and RESULT_SUCCESS_EXISTS. I'll swap 500 for RESULT_FAILURE and 200 for RESULT_SUCCESS.

The change should not alter behaviour, but that only holds if the constants really equal 500 and 200. I need to check their values on ItemResult before relying on it. Writing a local constant in this class instead would miss the point of sharing one definition. The other arguments stay as they are. That includes the message type, ImportName and the hash assignment. I should also search the rest of the file for stray 201 or other literals. A test could assert that a failed upload records a failure code and a completed chunk records the success code with its hash.